The generated interop wrappers for the static extension helpers (CanvasGroupExtensions, and likewise MaterialExtensions and BoxColliderExtensions) are part of why the interop assembly fails to build. Their static constructors are rejected. I want these classes to compile again while still finding the IL2CPP class, running its class initialiser, and looking up the Hide and Show method handles by name and signature. Calls like CanvasGroup.Hide() from mods depend on this.

Right now the static constructor of CanvasGroupExtensions writes the class pointer into Il2CppClassPointerStore<CanvasGroupExtensions>.NativeClassPtr. It then reads it back from there for il2cpp_runtime_class_init and for both GetIl2CppMethod lookups. The class is probably declared static, since it only holds extension methods. C# does not let a static type be used as a generic type argument, so every mention of Il2CppClassPointerStore<CanvasGroupExtensions> is a compile error. The same pattern sits in MaterialExtensions and BoxColliderExtensions. I could make the class non-static to satisfy the compiler, but then its extension methods would stop working. Pinning the pointer somewhere else would only add a field that nothing needs. The class pointer is only used inside the constructor, so I'll keep it in a local nint named classPtr. I'll pass that to il2cpp_runtime_class_init and to the Hide and Show lookups. The method-info fields are still filled in the same way, with the same name, return type and parameter type strings.

The pointer store will no longer hold an entry for these classes. I need to check that no other code reads that entry, though for a static type such code could not compile anyway. I'll make the same edit in the other extension classes in the same batch. The remaining build errors elsewhere, such as the TaskStatus namespace, are separate fixes. A test should confirm that the assembly builds and that both NativeMethodInfoPtr fields are non-zero after the class is initialised. It should also check that calling Hide and then Show on a live CanvasGroup reaches the native methods without an exception.